On DAQ_SD and DAQ_LX1 boards, the analog-input range code I set is not the code I read back. The getter numbers the ranges differently from the setter. The -10 to 10 V range reads back as 0, and every other range reads back one higher than the code written. On DAQ_LX1, setting a range never reaches the board at all, so the hardware keeps its old range while the software reports the new one. Each board should use a single code table, and a set followed by a get should return the same code. The LX1 board should actually switch range.

The range getter derives rangeMode from the stored vMin/vMax pair. For DAQ_SD and DAQ_LX1, it tests the -10/10 pair first and maps it to 0. After that it maps 0/1 to 1, 0/2 to 2, 0/5 to 3, 0/10 to 4, -1/1 to 5, -2/2 to 6 and -5/5 to 7. A final -10/10 test that would give 8 can never be reached. The setter's switch starts at 0 for 0 to 1 V. So code 0 written reads back as 1, and the -10/10 code reads back as 0. The setter's own comments already admit this mismatch. Any caller that sets AiRangeMode and then checks it, or restores a saved code, ends up on the wrong range.

The fix belongs in the getter, not the setter. The setter's numbering is what callers write, and other code probably stores those values, so I keep it and make the getter its mirror. The new order is 0/1 as 0, 0/2 as 1, 0/5 as 2, 0/10 as 3, -1/1 as 4, -2/2 as 5, -5/5 as 6 and -10/10 as 7. With no overlap between tests, the order no longer matters, and the dead branch disappears. DAQ_LX1 uses the same table, so both cases get the same edit. Both getter and setter comments should say this now, not describe the old gap.

The second problem is in the DAQ_LX1 setter branch. It only writes vMin/vMax in memory and never assigns errorCode. The commit check at the bottom, errorCode == 0, then depends on whatever the variable held before. That could skip the rangeMode commit, or let it through with nothing sent to the board. I add the driver call COMILX_AD_SetRange with info.hDevice, this.globalCh, vMin and vMax, and assign its result to errorCode, as the SD branch does with its WELREDEX call. The closing comment then changes. errorCode is now assigned on the LX path as well, and the CP, SD and LX branches all set vMin/vMax before their driver call. I state that only as a description of the code. I am not widening this change to reorder it.

Edge cases: a vMin/vMax pair outside the table leaves rangeMode untouched in the getter, as before. A setter value outside the switch cases is worth a look to see what vMin/vMax it sends to the driver. DAQ_LX2 and DAQ_CP have their own tables and stay as they are.

This ties into the loader work happening alongside it. devType now resets to the loaded type for each card. The CP check compares two characters, so "CP" can match, where the old three-character slice could never equal the two-letter string. The counter read and clear paths now treat DAQ_LX like LX1/LX2. Without those, an LX1 board might not even reach this branch correctly. The device record also changes from Info_Dev_Pulse to Info_Dev_Default, which still needs a check against the channel-creation code.

Tests should drive the real property through the stub boards. For an SD101 and an LX101, set AiRangeMode to each code from 0 through 7 and assert that reading it back returns the same code, with a clear check that 0 is 0 to 1 V and 7 is -10 to 10 V. With AO 0 feeding AI 0, the AI value should clamp to the chosen range. That proves the LX1 board really switched, and did not just change its in-memory vMin/vMax.